When the warship combat controller is destroyed, its chat message handler stays attached to ChatManager. Destroyed controllers can then keep receiving new-message callbacks and leak. The controller should stop listening to chat messages when it goes away, not only restore the polling interval.

In Awake the controller subscribes onReceivedNewMessages to ChatManager.OnReceivedNewMessages and saves ChatManager.IntervalTime into initialIntervalTime. The comment there even says the handler is never removed. The destroy method only writes initialIntervalTime back to ChatManager.IntervalTime. Since ChatManager looks like a static or long-lived holder, the event keeps a reference to each destroyed controller. Later messages would run the handler on an object Unity has already torn down, and a controller gets added again each time the scene reloads.

The fix is to unsubscribe in the same teardown method that already restores the interval, so that setup in Awake and cleanup in OnDestroy mirror each other. OnDisable is not a good fit because the subscription is made in Awake, not OnEnable. Removing a handler that is not attached does nothing, so this is harmless even if Awake never ran. I also fix the Awake comment so it describes the new behaviour. A test should destroy the controller, raise a chat message, and assert the handler is not called. It should also check that ChatManager.IntervalTime is back to its saved value.